On the Thousand game screen, deleting or cancelling a ticket does not touch the Thousand ticket PDFs. Only the hockey print history is searched, so the wrong files get marked or the action fails. Delete and cancel on the Thousand screen should find and update tickets in the Thousand print history, and hockey should keep working as it does now.

In apiMain, two paths handle a ticket after a delete. One gets the newest file and sets TmainLogic.printObj.path before starting cancelBetAPI with the "HocadvBet" ticket list. The other splits "HocadvBet" into deleteTicketArray and lists files under a path. Both build the folder as Application.dataPath plus "/printHistory/hockey/" with no condition. When the player is on the Thousand scene, its printed tickets probably land in a separate "thousand" folder. So file[0] points at the newest hockey ticket, or the array is empty and indexing fails, and the Thousand advance tickets are never marked deleted.

The code already uses TmainLogic.sceneNum to tell the games apart. In both places I'll pick "/printHistory/thousand/" when sceneNum is 1 and keep hockey otherwise. That is smaller than changing what the print side writes, and it keeps hockey behaviour the same. I should check whether other scenes write to other folders, and whether the "HocadvBet" key is shared between games. A test should run the Thousand session, print and delete one ticket, then print with two advance draws and delete. It should expect three "  deleted.pdf" files under the thousand history, a restored balance, and every Thousand ledger ticket cancelled.